Large data transfers from the device do not work. When the device answers a bulk read with a data-ready or prepare-data reply, the host ignores the reported length and checksum. It does not put the received chunks into the caller's buffer, and it can wait forever if a read times out. Bulk reads (for example, large template or log downloads) should return the full, verified data, or fail cleanly.

Right now, after the device acknowledges a chunked read (`CMD_ACK_OK`), the code writes `total` into the first four bytes of `SendBuf`. It should be reading the total from those bytes. Inside the loop, `Array.Copy(SendBuf, 0, ReadCmd, 0, len)` copies in the wrong direction, so nothing from `ReadCmd` reaches `Buf` at offset `len`. The 1500 path does the same thing to `size` and `checkSum`. Its read loop also has two more faults. It never parses the incoming packet's header, so `cmd` keeps the value 1500 and the 1501 check cannot match. And on a failed read it sleeps and retries forever.

My fix reverses these copies into `BitConverter.ToInt32`/`ToUInt16` reads and appends `retLen` bytes from `ReadCmd` to `Buf`. In the read loop I deserialize `TCmdHeader` from `mybuff` to get the real command. To verify the checksum I zero `CheckSum` in the header and serialize it back into `mybuff`, because `in_chksum` runs over the raw buffer and not the struct. A failed read now sets `error` and breaks instead of spinning. The same pattern appears in the other transport variants, so I am fixing them together. On the variant where the reader blocks on `WaitReadBigDateFinish` after a 1500 reply, the read path also has to set that event. A test should check that a multi-chunk response comes back byte-exact, that a bad checksum gives an error, and that a timeout returns instead of hanging.